The static ShowDialog helper for the eBay sign-in form always returns true, even when the user cancels or an error occurs. Callers therefore cannot tell from the return value whether the token was actually obtained. The return value should reflect whether sign-in succeeded.

Right now the static ShowDialog creates the form, calls Init with the session manager and eBay user id, shows the form only if Init succeeds, and then returns true no matter what. The doc comment admits this and says callers read the outcome from the instance. But the instance is created inside the helper and disposed there, so callers never see it. The return value is effectively useless. The form already tracks its outcome in DLG_Result, so I want to return whether that equals DialogResult.OK. I read it inside the using block, before the form is disposed.

If Init fails, the dialog never opens. DLG_Result is then probably not OK, so the method returns false; I still need to check its default value. Callers that ignore the return are unaffected. Callers that rely on it need a look, because they used to get true unconditionally. A test should cover three cases: OK gives true, cancel gives false, and an Init failure gives false. I also update the summary comment to match.